In the SK5111 test class, two private helpers that look up rows in ModSK5111A_Main.gdtbMain and gdtbTotal are called Main and Total. A static method named Main looks like a program entry point. The C# compiler may warn that it has the wrong signature for one, and readers can mistake it for one or confuse it with the ModSK5111A_Main module. Please rename both helpers to names that say they return a row, and update every test that uses them. Test behaviour and assertions must not change.

The test class has two small static helpers. Main(params object[] key) returns ModSK5111A_Main.gdtbMain.Rows.Find(key), and Total(params object[] key) does the same for gdtbTotal. The facts use them all the time to pull a row by its keys. Store, category and department make up the gdtbMain key, for example Main(1, 1, 11) or the rollup Main(1, 99999, 99999). Store and category make up the gdtbTotal key, for example Total(2, 99999).

The problem is the name Main. In C#, a static method called Main is treated as a possible entry point. One that takes params object[] is probably flagged as having the wrong signature for one. Even without a warning, a reader who scans the class sees "static DataRow Main" and thinks of program startup, not a row lookup. The name also sits close to ModSK5111A_Main and gdtbMain, so a call like Main(1, 9, 99999)["NAME"] reads more like the module than the table row it returns. Total has no entry-point issue, but I want the two helpers to follow the same pattern, so it gets the same treatment.

I'll rename them MainRow and TotalRow. The suffix says what comes back, a DataRow found by key, and keeps the link to the table each one reads. I considered dropping the helpers and calling Rows.Find directly in each test. That would make the many lookups long and noisy, and the foreach over three rollup rows would be harder to read. A longer name like FindMainRow is clearer still, but it adds length to lines that already hold several lookups in one array initializer. MainRow and TotalRow are a fair balance.

The rename touches every call site in the file. That covers the rollup loop in SalesAddUpByDepartmentCategoryAndStore, the NAME checks, the single-row lookups in the prior-year and inventory tests, the total-row loop, both halves of UnmatchedPeriodGoesToTheOtherSlotOrOnlyToColumn0 (the run with and without SLOTS), the bunri-9 test including its Assert.Null checks, and OnlyDbnri1FeedsTheStoreRow. I have to be careful not to touch anything that only contains "Main" or "Total" as part of a longer name: ModSK5111A_Main, gdtbMain and gdtbTotal stay as they are. The method bodies stay the same, including params object[] and the plain return of Rows.Find. The null result for a missing key still flows through unchanged, so the Assert.Null and Assert.NotNull checks keep their meaning.

Nothing else in the project should call these helpers, since they are private statics in this test class. Still, a quick search for any other use of the old names in the test project is worth doing before I finish. Run, Sale, Stock and the SLOTS value are not affected.

No new test is needed, because behaviour does not change. What must hold is that every existing fact still compiles and passes with exactly the same assertions: the summed amounts across the three rollup levels, the NAME values "Produce", "Food", "TTL" and "Goods", the REURKEI placement for prior-year sales, the ZAIK placement for stock, the slot-3 fallback, the column-0-only case, and the null checks for rows that must not exist. If any literal or key tuple changed in the rename, that would be a mistake, so I'll compare the call arguments carefully as I go.